The UI tests click on-screen text in inconsistent ways. One test class carries its own private click helper. Others call the host's ClickText and then RunFrame by hand. Sometimes they assert that the click succeeded and sometimes they ignore the result. When a label is missing, some tests go on silently and fail later with a confusing error. The goal is one shared way for every test to click a text and advance the frame, failing clearly with the missing text's name.

Right now this test class has a private static Click(text, occurrence) that asserts Game.Host.ClickText succeeded, with the message "<text> is not on the screen", and then runs a frame. It is used for the category tabs (DEATHS, KILLS), the filter buttons (UNLOCKED, LOCKED, ALL, including the second "ALL" at occurrence 1), the close button "X", and the language buttons FR and EN. Other test classes repeat the same two steps inline. Some skip the assert: in the kills test, host.ClickText("ALL") has its result thrown away, so a missing label would go unnoticed.

The shared Game helper already holds OnScreen, so the same logic belongs there as a public static Click next to it. It uses Host.ClickText and Host.RunFrame and keeps the same assert message. I am moving the private helper rather than copying it, which keeps one place that defines "click and let the frame take it." Every caller then asserts for free, which tightens the places that ignored the return value. The occurrence parameter has to stay, because the filter and category rows both have an "ALL" label. Coordinate clicks such as the EQUIP button, found by screen rect, stay on host.Click because they are not text lookups.

In this file, the private method goes away and every call becomes Game.Click. The kills and titles tests should switch their ClickText/RunFrame pairs the same way. While I'm in those helpers, a stray Round.GetComponent<RoundManager>() call in the enemy spawner does nothing with its result and can go. Existing assertions still cover the behaviour: screen counts like "63 ACHIEVEMENTS" and "3 / 5", and the cursor state after "X". Any other ClickText callers probably still need a look.